Delegation rights now distinguish what a delegate may act on, and the old single "full" level no longer exists. The start-permission check for process instances still compares against that old level. Delegates granted rights over both processes and instances must keep their start permission, and every lesser level must still lose it.

Right now, when `GetDelegationRights` reports that the user is in delegation mode, the service resets `permissionAccess` to `ActivityPermissionAccess.None` unless the rights equal `DelegationRights.Full`. The enum no longer has a single catch-all level. The level that matches the old "full" meaning is the one that allows both process and instance, `DelegationRights.AllowProcessAndInstance`. So I compare against that value and keep the rule as strict as before: any delegation level other than that one removes all start permission, even if the user's own permission is higher. The comment above the check still describes this correctly. I am not switching to a flag or range test, because partial levels must not let delegates start instances.

Other files probably bring in a second `Guard` type, which would make the bare name ambiguous here next to `SelleZo.Sequence.Utility`. I add an alias that points `Guard` at `SelleZo.Sequence.Flowtime.Services.Utility.Guard`. I still need to check any other callers of the old value. Tests should cover three cases: a delegate with process-and-instance rights keeps the user's start permission, a delegate with any other level gets `None`, and a user who is not delegating is unaffected.